The per-game settings used by the game select screen (name, icon, subheader, card list name, visibility flags, minimum player count, light colour) need a proper home alongside a lookup by game type. Common calls like hiding the dialog or reading a property also force callers to spell out every argument.

FlowController holds a serialized GameDatas asset and exposes it through the gameData property. I am putting the game data types in their own GameDatas namespace. Because the ScriptableObject class inside it is also called GameDatas, a bare GameDatas in FlowController would probably resolve to the namespace rather than the type. I will fully qualify the field and the property as GameDatas.GameDatas instead of adding a using alias, which keeps the change small. Other references to the type probably need the same qualification and still need a look. GetData returns the first non-null entry whose game matches, or null when none matches, so callers must handle null.

While I am here I want to cut call-site noise. RequestDialog gets defaults of isError false and an empty message, so hiding the dialog takes only false. In GameFlow, Get<T> defaults to default(T), and ValidatePostData defaults isEmptyError to true. Tests should pin down these defaults and GetData's first-match and null behaviour.